The lyrics thumbnail cards are inconsistent. Clicking a card's pin or trash button acts like clicking the card itself. Those buttons show no tooltips. The effect enum also carries an "Update" member that is not a real effect, used only to mark the font, "keep" and "auto" cards in the lyrics staging picker. Pin and trash should work as their own actions with tooltips, and the enum should list only real effects.

Today WorldMvLyricsThumbnailGrid sends a click to PartInvoked, and asks PartToolTip for text, only when the part is Second or Vocal. A hit on Pin or Trash therefore goes to Invoked, as if the card body were clicked. The refresh path also re-checks tooltips only for Second and Vocal. I plan to remove Second and Vocal from WorldMvLyricsThumbnailPart. The grid then treats Pin and Trash as the parts that raise PartInvoked and carry tooltips. The touch rule that turns an unpinned Pin hit into Thumb stays, so on touch an unpinned card's pin still opens the card. Any host that handles PartInvoked or PartToolTip for Second or Vocal probably needs a look.

Dropping Update = 108 from WorldMvLyricsEffect breaks AddSpecialEntries and FontEntry in LyricsStagingPickerWindow, which build their cards with it. Instead of adding another sentinel, I'll give those cards WorldMvLyricsEffect.Random. It is an existing member, and these cards never apply an effect. Their values stay null and "auto", and font cards keep their family, note and 2f scale. I still need to check how the thumbnail renderer draws Random when a font family is set, so font cards don't show an effect preview. A test should check that a Pin or Trash click raises PartInvoked and not Invoked, that those parts show tooltips, and that the keep, auto and font cards still store null, "auto" and the family name.